The career percentage lines on the settings screen and the win panel cast both operands to float, and the second cast does nothing. This makes already long expressions harder to read. The expressions should be simpler, and the displayed percentage text must stay exactly the same.

In `SettingUI.Show` the percentage text casts both `careerPoints` and `careerShoots` to float before dividing. If `careerShoots` is greater than zero it computes the share times 100; otherwise it uses 0. It then formats the result with "f2" and appends "%". Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. The left cast is the one that matters: without it, integer division would truncate the result to 0 or 100. I keep the left cast and drop only the divisor's cast. Doing the reverse would be riskier and less clear, because the promotion has to happen before the division.

The zero-shots guard and the "f2" formatting stay as they are, so "0.00%" still shows when there are no shots. The matching expression in `WinUI` over `GetCareerPoints()`/`GetCareerShoots()` gets the same trim. The counts are probably integers, and the arithmetic is identical either way. A test should check that 30 of 40 renders "75.00%" and that a ratio like 1 of 3 keeps its fractional digits.